After a player uses the entrance's Miracle Tree, goes into the shop and comes back the same way, the tree should stay spent. Today, nothing guarantees that a trip through the shop and back does not let the player pick a second miracle. Repeat visits must not hand out extra miracles, so this behaviour needs to be pinned by a test.

The run flow reaches the entrance by moving to "Tower1" and running frames. There the player interacts with "MiracleTree", answers "Star", and enters "ShopPortal". Coming back through "WayBack" probably regenerates or reloads the entrance floor. That means the tree's spent state has to survive a floor change, either in saved run data or in whatever rebuilds the floor. I still need to check where that state lives. Only this test file changes, so I'm writing a regression test that pins the current behaviour rather than changing engine code.

The test resolves the current floor through FloorGenerator.FloorGenerators by avatar.currentFloorGuid after every transition. It does this instead of reusing the old transform, because the floor object may be a different one after returning. It then interacts with the tree again and asserts two things: MiracleController.miracles still equals only "Star", and UI_MiraclePanel is not opened. Checking both covers a duplicate miracle being granted and the picker reappearing.